The CSV-to-DataTable reader is hard to follow because its local names mislead. The array holding every line of the file is called as if it held only header lines, each header string is called "row", and the split fields of a data line are called "str". Rename these so the method reads correctly, without changing what it returns for any input.

The method reads every line of the file into `columnHeaderLines`, yet only index 0 is the header. It then loops over `columnHeaderLines` from index 1 to build data rows. Header names are iterated as `row`, and each data line's split fields are held in `str`. Anyone reading it would likely assume the array holds headers only, or that the loop works on rows. I am renaming them to `lines`, `header` and `fields` so each name says what the value is. This is purely a naming cleanup, so the logic, the quote and slash replacement, the empty-file null return, and positional matching all stay exactly as they are.

I am deliberately not touching the existing behaviour noted in the comment. A short line throws and the read returns null, and extra fields are ignored. Changing that belongs in a separate change. All the variables are local to this method, so nothing else has to change. Existing tests, if any cover this reader, should pass unchanged. A quick check that a normal file, an empty file and a short-line file give the same results as before is enough to confirm the rename is safe.